The task-scheduling form code is hard to follow because its shared state has unclear names. The list that collects the chosen audit events for a task is called `yn`. The value passed as the source on every error-log write is `yf`. Related fields in the same form and in the task runner are just as unclear. The doc comments have to repeat "yn" to explain themselves. Please give these fields names that say what they hold, so the event-building and logging code reads plainly. Behaviour must not change: the same options produce the same events, and errors log the same way.

The three builder methods in this partial class of `TaskScheduler` all follow one pattern. The file-activity method handles the "AuditFolderN" options, `AuditFoldersActivities` handles folder activity, and the third handles site administration. Each one switches on the ticked option name, creates `SelectedCategories` entries with a fixed category ("lstAuditFile", "lstAuditFolder" or "lstAuditSPAdmin"), and appends them to a shared field named `yn`. Every catch block passes `ex.Message` to `ErrorLog.ActiveErrorLogWriter.WriteToLog`, and the first argument is always a field named `yf`. `GetDateRange` logs the same way. Nothing in either name says what it is. A reader has to find where the fields are declared, or see that the task loader clears `yn` together with `cFyHcZ`, before it becomes clear that `yn` is the task's list of selected events.

The need is purely for readability. `yn` is the collection of events the scheduled task will report on, so I'll call it `taskEvents`. `yf` only ever appears as the source argument to the error writer, so I'll call it `logSource`. The task loader clears `yn` and `cFyHcZ` together before reading another task's settings, and its comment calls them events and recipients. That makes `taskRecipients` the natural partner name for `cFyHcZ`. Elsewhere in the form, `yh` is only used to build the error log folder path, so it becomes `logFolder`. `KPSm7Z` is the report tree whose selected node picks the delivery wording, so it becomes `reportTree`.

I'm renaming the fields rather than wrapping them in properties or passing the list into each builder as a parameter. A parameter would change every call site and the methods' signatures. It would also raise questions about which list the loader clears. A straight rename keeps the structure identical, which matters because behaviour must stay the same. The doc comments currently describe the methods in terms of "yn", so they need to say `taskEvents` instead. That includes the notes about partial results surviving a swallowed exception.

I'm deliberately not touching what the methods do in this pass. The doc comments already note two things: the same event can be added twice when overlapping options are ticked, and a non-`ListBoxItems` entry in `acn` throws part-way through. Both are separate questions and belong in their own change, where they can be reviewed on their merits. Mixing a fix into a rename would make the rename harder to check. `acn` and the other short control names in these methods stay as they are for now.

Beyond this file, the field declarations themselves have to change. They probably live in another partial file of the form or its designer file. That still needs a look, along with every other reference, or the build breaks. The task-loading code that clears and fills these lists needs the new names too, as do its catch blocks that log with `yf`. So does the task-runner form, where `yh` and `KPSm7Z` appear. I should also check for string-based references such as reflection or serialization keyed on the field names. Those would not fail at compile time.

Tests should pin down that behaviour is unchanged. For each option name, the builders should produce the same events, in the same order and with the same categories, as before. Unknown names should still add nothing. Loading a second task should still leave only that task's events and recipients. Error logging should still receive the same source value, and the log path should still be the folder with "\\Log" appended.